Several spots in the structural model and loading classes cast values to the type they already have: rotation-angle assignment, element overlap loops, and deserialization reads. The casts clutter the code and hide the real types. They should go, with behavior unchanged.

In the rotation-angle setter, `m_rotationAngle.Value` is assigned `(double)value`. The setter's `value` is probably already a double, so the cast does nothing. In the overlap loop, each `arElements[i]` is taken with `as LinearElement`. If the array is already typed as `LinearElement`, that conversion is an identity. A null entry stays null and still throws when its `Line` is read, so the comment about nulls and the "first overlapping element" rule both still hold. I am dropping the casts rather than swapping `as` for an explicit cast, because neither form adds meaning. If my assumption about the array type is wrong, the compiler will reject the bare element assignment, so I am not risking silent behavior changes there.

The same cleanup applies in the sibling classes. `GetDouble`, `GetString` and `GetBoolean` already return double, string and bool, and `SurfaceElement` lookups use a typed array. The existing behavior should stay covered: serialization round trips, the version check, overlap detection returning the first hit, and rotation updates.